The thumbnail drawing code and many other view files carry using directives for namespaces they no longer reference, and one call writes the string resource for the excluded-rating label with an unnecessarily long fully qualified name. This clutter makes dependencies look wider than they are and hides what each file actually uses. The files should import only what they need, with no change in behaviour.

In this drawing file the imports still include Selnevel.Jalletor.App.View.Panel.MovieControlPalette, App.View.View.Thumbnail.Grid, UI.Forms and UI.ThumbnailUI, and I believe none of their types are referenced here any more. Where a rating of -1 draws localized text instead of a star bitmap, the call reaches the string through Selnevel.Jalletor.DAPStrings.Properties.Resources.LOCAL0966. Since the code sits inside a Selnevel.Jalletor namespace, the shorter DAPStrings.Properties.Resources should probably resolve to the same class through the enclosing namespaces, so I can drop the prefix. I still need to confirm that no nearer DAPStrings shadows it; otherwise the label would silently read from another resource.

I prefer removing the directives to aliasing or keeping them for later use, because the goal is an accurate picture of each file's dependencies. The same sweep covers the other view, palette, context-menu and dialog files, each losing only the directives it does not use. The main risk is that a directive was quietly supplying an extension method or settling an ambiguous type name, so the whole solution has to build cleanly. Nothing should change at runtime. A check should confirm that a thumbnail with rating -1 still shows the LOCAL0966 text, using the selected or normal brush as before.